The buffer cursor does not work today. Without a tolerance geometry it should behave like the base row processor. With one, each feature should come back as only the part lying outside that geometry, and features that fall entirely inside should produce nothing. Consumers need this to see what lies beyond the tolerance area.

In `CreateItem`, the fallback branch for a null `m_tolGeometry` calls `base.BuildResult` instead of the method it overrides. That branch should simply be `base.CreateItem(featureCursor)`. The other branch does `new GeometryEnumerator(this)`, but the nested class has no constructor taking the owning cursor. Its readonly fields, such as `m_mCoordSysToUse` and `m_verificationGeometry`, are never assigned. It also doesn't override anything to change the geometry it yields.

I'll add a constructor that passes the owner to the base. It takes the reference from the base `SpatialReference` property. When that reference exists and `owner.Distance > 0d`, it builds a precision-adjusted copy through `CreateSpatialReferenceWith4Precision`; otherwise it keeps the reference as is. It stores `owner.m_tolGeometry` for later checks.

Then I'll override `TransformGeometry` to return `GeometryEngine.Instance.Difference` against that geometry. It returns null when the result is null or empty, rather than an empty geometry, so covered features drop out instead of leaving every caller to test `IsEmpty`. `_4DRef` still needs a look.

Tests should pin down four cases:
- A null tolerance geometry goes through the base path.
- A fully covered feature yields nothing.
- A partly overlapping feature yields only its outer piece.
- A disjoint feature is unchanged.